The AGILITY modifier read from the dino XML barely affects how agile a dino is. A base of 8 with AGILITY 50 ends up at only about 8.74, when the modifier should act as a percentage of the base. The same stat is also applied twice in a compounding way, so tuning is unintuitive. Agility should scale as a percentage of base, the same way speed and acceleration already do, so designers can tune dinos predictably.

Right now, when the reader reaches the AGILITY attribute, agility is computed as baseAgility plus (baseAgility + agilitymod) * 0.01. That adds the modifier to the base instead of multiplying, so 50 gives 8.58. Later, when dinoInfo is filled in, the stored agility is baseAgility + agility * (agility * 0.01f), which squares that intermediate value and lands near 8.74. Neither step matches the percentage pattern used for speed (baseSpeed + baseSpeed * speed * 0.01f) or for acceleration.

I'll change the parse step to baseAgility + baseAgility * agilitymod * 0.01f, which gives 12 for base 8 and modifier 50. The final step becomes baseAgility + baseAgility * (agility * 0.01f), so it scales the base by the parsed value and stops squaring it. The clamp to maxAgility right after parsing stays as it is, and now it will actually bind more often. That is one edge case worth checking against existing data, along with zero or negative modifiers. I'll update the worked-example comments to the new numbers. A test should pin down that base 8 with AGILITY 50 gives 12 after parsing and about 8.96 in dinoInfo. Anything that depends on the old agility values, such as movement tuning, probably needs a look.